The viewshed tool cannot pick an existing viewshed point on the map. A point near the cursor that is shown in the current map should be found. Also, Delete in the graphics and map tools should remove the selected layers in the same way, with `RemoveSelected`'s optional flag set.

Today, pressing Delete in `GraphicsViewShedTool.OnKeyDown` calls `main.LayerSelection.RemoveSelected()` with no argument. The same call appears in many other map tools and in `GraphicsTextBlockTool`. I am passing `true` in every one of them so they stay consistent. I still need to check what that parameter does in `RemoveSelected`; it probably asks for confirmation or records the removal in some way. The viewshed tool also lacks a way to find which viewshed point sits under the cursor.

For the lookup, I take the tolerance as `SnapDistPixel` times `MapInfo.MinCellSize`, so the snap distance in pixels becomes map units at the current zoom. Visibility has to follow what the user sees. With `ShowMultiCursor` on, I use `CombinedLayerCheckStates`; otherwise I use the map control's own `LayerNodeStates`. The candidates are `PointLayer`s with `UseForViewShed`, that are fully checked, and that have a non-null geometry. When points overlap, the first one in `AllLayers` order wins.

Tests should cover these cases:
- a layer unchecked in this map is not hit;
- a point just beyond the tolerance is missed;
- multi-cursor mode uses the combined states.